When an explode on the video converter fails, for example because the destination folder is missing, a later silent explode on the same converter still reports that old failure, and its stills are not kept. A converter should be reusable after a failed run. Each new operation should report only its own outcome.

Right now ExplodeSilent sets NumParts and calls Explode, but it never clears ErrorOccured or WasCancelled first. An earlier run that failed leaves those flags set. The next operation then inherits them, and probably treats itself as failed, so the stills it writes get dropped or not reported. The scene-change path sets Threshold and calls SceneChangeDetection the same way, so it has the same problem. I'll reset both flags at the start of each public operation, before it sets its parameter, with a short comment saying an earlier operation's cancel or error isn't this one's. I could clear them where the error handling lives instead, but resetting at the entry point is clearer and covers cancellation too.

The test makes a clip, points ExplodeDesPath at a missing folder, and checks that ErrorOccured is set after ExplodeSilent(2). It then points ExplodeDesPath at the real folder, explodes again with 2 parts, and expects exactly two jpg files.